When a crashed airplane whose exploder follows the airplane's direction goes back to the object pool, its parts are not returned to their original places. The next airplane taken from the pool then has a scattered model. Every part should come back to its starting pose, whatever the explosion mode.

The per-part loop behaves differently by mode. In follow mode (`_toFollowAirplaneDirection`) a part only copies `planeBody.velocity` and is detached. Otherwise a part may be hidden and skipped by `continue`, and only a shown part gets its local position and rotation written into `_bodiesInitialPosition` and `_bodiesInitialRotation` before the random impulse. So follow-mode parts never record a pose, and neither do parts hidden by the show-chance roll. The pool's `Destroy` calls `PoolReset`, which probably restores each part from those arrays. Those parts would therefore come back with default or stale values.

I'll record the pose for every body at the top of the loop, before any branch, and correct the follow-mode comment so it no longer says no pose is saved. Moving the save is simpler than copying it into each branch, and no future early exit can skip it. `PoolReset` still needs a check that it restores every body, including the hidden ones. A test should crash a pooled follow-mode airplane, destroy it, and assert that each part's `localPosition` matches where it was built.